In whole-tissue angiogenesis analysis, the name of the halved image is built in two separate places. One is where the halved copy is written for inference. The other is where the overlay reads it back as the background under the skeleton. The two must always agree, or the overlay points at a file that does not exist. Both should derive the path from one shared definition so they cannot drift apart.

When AnalyzeWholeTissue is set, InferAndBinarize halves the image and writes it as the source name without its extension plus "_half.png", under workDir. The overlay step later opens a Bitmap from the same construction, joined onto _settings.OutputImageAnalysisFolder (or "" if null) with srcImagePath. The naming rule is therefore written out twice. A change to the suffix or the extension in one place would break the overlay quietly: new Bitmap would fail on a missing file, or pick up a stale one. I want a single private static helper that takes a folder and an image path and returns the combined path. Both call sites then pass their own folder. I keep the folder as a parameter rather than reading the settings inside the helper, because the writer receives workDir as an argument. The writer and the reader only match if workDir is the output analysis folder, which probably holds but is worth a look.

Behaviour stays exactly the same. It is the same Path.Combine and GetFileNameWithoutExtension, with the same "_half.png" suffix, and the null-coalescing to "" remains at the caller. A test could run whole-tissue analysis and check that the overlay loads the halved image that inference wrote. A simpler unit-level check could assert that the helper's output for a given folder and path matches the expected file name.